The terminal view no longer matches the session's selection API. The selection unit enum member `Cell` has been renamed to `Character`, and the `EndSelection` parameter `collapseEmpty` is now `wasSingleClick`. The view needs to use the new names so the project builds again, with mouse selection behaving as before.

The mouse-down handler maps the click count to a selection unit. A count of 2 gives Word, 3 gives Line, and anything else falls back to `SelectionUnit.Cell`. The mouse-up path calls `_session.EndSelection(collapseEmpty: _clickCount == 1)`. The terminal's selection types are being reworked, so the enum member is now `Character` and the named argument is `wasSingleClick`. Both call sites here stop compiling. I'm only renaming at the call sites. The meaning stays the same: the default arm still picks per-character selection, and the flag is still true only for a single click. That flag is what lets a plain click produce empty text, so nothing gets copied under `CopyOnSelect`.

I could switch to a positional argument instead, but keeping it named stays readable and will catch any future rename. Other callers of `EndSelection` or `SelectionUnit.Cell` elsewhere probably need the same update, and that still needs a look. A test should pin down that a single click with no drag yields empty text and no clipboard write, and that dragging with a click count of 1 selects by character.